The user management screen is still wired to the old galUserManagement table. It reads it when listing the users who have rights on a chosen menu, and it updates or inserts rows there when the user-wise grid is saved. The permissions table in the database is now UserManagement, so these reads and writes miss the live data or fail. Separately, filtering the menu grid by the selected menu hides every row, because the grid value being compared doesn't match the text the menu lookup returns. Permissions should load, save and filter correctly against the current table.

When a menu is picked in the user-wise view, the form builds a select from galUserManagement left-joined to Users on UserID = Sno. The filter is MenuMasterID from LovGalMenusUserWise.GAL_Tag, plus a wildcard filter on u.UserName. The save routine first runs an update of AddAllow, EditAllow, EditBeforePrintAllow, DeleteAllow and the other flags. If ExecuteNonQuery_Conn reports zero rows, it inserts a new row into galUserManagement. The permission table is now UserManagement, so all three statements point at the wrong table. I'll change the table name in each, keep the column lists and join as they are, and check that UserManagement has the same columns: UserID, FormCaption, MenuMasterID and the Allow flags. Other forms or modules probably still refer to galUserManagement, for example where permissions are checked at runtime, so I should search the project for that name and fix the rest the same way.

The menu-grid filter is a separate bug. When LovGalMenus.GAL_Tag is set, the loop hides every row whose enm_grdMenu.FormName cell differs from the trimmed LovGalMenus.GAL_Text. The lookup's text is the menu caption, not the internal form name, so the comparison almost never matches and nearly every row gets hidden. Comparing against the FormCaption column instead matches what the user actually picked. I'm keeping the visibility-based filtering and only changing which column is compared. I should confirm that FormCaption is filled for every grid row, and be aware the comparison is an exact string match, so any difference in case or spacing would still hide a row.

To test this, I'd select a menu and confirm its users load. Then I'd save changed flags for an existing user and see the row updated in UserManagement. I'd save for a user with no row and see one inserted. Finally, I'd filter by a menu caption and confirm only that row stays visible.